The range helpers for flash items (copy, destroy and backward copy) stop their loops by casting both pointers to nint and comparing the integers. This is noisy, hides intent, and differs from how pointer ranges are usually compared elsewhere. The loop conditions should read as plain pointer comparisons, with exactly the same behaviour, so the helpers are easier to read and review.

FlashItem_Copy, FlashItem_Destroy and FlashItem_CopyBackward each walk a half-open range of LanreLixDlg.T_FLASHITEM pointers. Copy and Destroy run until _First equals _Last, and CopyBackward runs until _Last equals _First. Each test casts both operands to nint before using !=. In C#, two pointers of the same type can be compared directly, and that compares their addresses, so the casts do nothing. I am taking them out of the loop conditions only. Nothing else in these functions changes meaning.

The pointer stepping still casts to nint and adds or subtracts 48 bytes. I am leaving that alone for now. Switching to _First + 1 would depend on sizeof(T_FLASHITEM) being exactly 48, and I have not checked the struct layout, so that is a different change with its own risk. Because the condition is still !=, the edge cases stay the same: an empty range does no work, and a range whose length is not a multiple of 48 would still run past its end, just as it does now. Other helpers in the project probably use the same cast pattern and may need the same cleanup. A test should copy, backward-copy and destroy small ranges, including empty ones, and check that each item is visited exactly once.